The main menu script no longer builds against the current panel manager and payment helper. It opens panels by casting the panel ID to an int before calling PanelManager.S.Load, and it calls GlobalFunctions.DKPay with three arguments, and neither call probably matches those methods' current signatures. Until this is fixed the project does not compile, and the console host cannot reach the main menu scene. The menu should build again and behave exactly as before: the same panels open at the same depths, and the level-up purchase sends the same values.

MainMenu opens several panels through PanelManager.S.Load((int)PanelID.X, depth[, true]). These are the item gift panel at depth 5, the pet UI at 3, character select at 5, the character gift at 8 and the task reward at 20. PanelManager.Load now probably takes a PanelID directly, so the int cast is what breaks the build. The one-tap max-level button ends with GlobalFunctions.DKPay(para, eventID, info), and DKPay probably now expects a fourth argument. The two look unrelated, but both are call sites that no longer match their targets, and they block the whole script.

For Load, I will drop the casts and pass the PanelID values as they are. I could instead add an int overload to PanelManager, but that keeps two entry points for one operation. The other new callers pass depths from PopDepth and StoreType as plain ints, so the ID and the depth should stay visibly different types. For DKPay, I will pass 0 as the fourth argument at this call site and leave the helper unchanged. I still need to check what that parameter controls and confirm that 0 matches what the three-argument call used to mean. The para, eventID and info values stay as they are. Every depth and every trailing true flag must stay untouched, and so must the GetComponent calls on the returned GameObject for ChrSelUI and TaskRwdUI.

A test should run the console host into the MainMenu scene and check that it prints "[Host] the main menu is up" after the 120-frame wait. Beyond that, it should pin down that tapping the pet button loads PANEL_UI_PET at depth 3. It should also check that an unlocked slot loads PANEL_LEVEL_CHAR at depth 5 and gets a ChrSelUI. Finally, a finished task should load PANEL_TASK_RWD at depth 20 and call Refresh on its TaskRwdUI.